When device.json is empty, listing all records or clearing all records throws instead of working. An empty device list should give an empty record list. Clearing should still remove the stored record images, so users with no devices configured do not hit a crash.

Right now AllRecordList and EmptyAllRecord both loop straight over DeviceJsonList. The comment in AllRecordList already admits that this property is null when device.json is empty, and iterating a null collection throws. So with no devices saved, the record list page and the clear-all action both crash. The smallest fix is to iterate over DeviceJsonList or an empty List<DeviceModel> in both loops. I could make the DeviceJsonList getter itself return an empty list, but other callers may rely on null meaning "no file contents". I am keeping the fix local to these two methods and leaving that getter alone until I have checked its callers.

EmptyAllRecord does more than the per-device loop. Deleting the record images has to keep happening when the loop does nothing. The test should write null to DeviceJsonFilePath and place a dummy file at RecordImgPath. It should then assert that AllRecordList is empty, and that after EmptyAllRecord the image file is gone.